Adding, renaming or deleting an injury name reports the change under its own injury-name category, not as an injury change. Parts of the app that refresh on injury changes may not react, and the entity categories are being reworked. These edits should be reported as injury changes.

Today the three injury-name operations each queue their database work and then call SubmitChanges with an injury-name category. The insert passes EntityType.InjuryName, and the update and delete pass EntityTypeFlag.InjuryName. The shared SubmitChanges code around this is being reworked alongside. Attribute changes now match AttributeType or AttributeValue, jump queries use EntityType.Test, and jump changes raise Test and Trial. So the categories are being regrouped, and injury names probably belong with Injury rather than in a separate bucket. Deleting a name also removes matching AthleteInjuries rows. That is plainly injury data, which makes the Injury category the honest label for all three operations.

I keep each call on the overload it already uses, EntityType for the insert and EntityTypeFlag for the other two, and only change the value. I don't add a separate flag or combine two flags. Any listener that still watches for the injury-name category needs a look, and so does the enum itself. A test should add, rename and delete an injury name, including one assigned to an athlete. It should check that each operation reports the Injury category, and that the delete also clears that athlete's injury links.